Quăng is now meant to be a setup spell: it is set first and used a round later, and it is no longer in the hand when it resolves. Its pass condition still counts Quăng itself as one of the hand's cards. As a result, an owner holding exactly one card cannot use it. Quăng should be usable whenever the owner has at least one card to discard, and its summary should describe it as a setup spell.

PassCondition takes the child count of CardHolderManager.Instance.playerHand and subtracts one for the reserved child that is not a card. It then requires the result to be greater than 1. That second unit was there because, as a burst spell, Quăng was cast from the hand and sat among the counted cards, so "one other card" meant at least two. Now that the card is set on the field and resolves a round later, it is no longer in playerHand. Keeping the threshold at 1 would wrongly block an owner who holds a single card. The fix is to compare against 0 and keep the reserved-child subtraction. The comment and the class summary also get rewritten so they stop describing the old burst behaviour.

I am only adjusting the threshold rather than restructuring the check, because the counting assumption about the reserved child still holds. Whether the set card really lives outside playerHand's transform still needs a look in the setup path. The edge cases a test should pin down are an empty hand, which must fail, and a hand of exactly one card, which must pass.